The Modificari partial class in BriveTro.AutoCad is spread over several files, and each file picks its own using aliases for the same types. The AutoCAD Core Application shows up as Core, CoreApp or GeApplication depending on the file. Transaction, Document and Application get extra aliases that only echo the real names. In this file, JsonCititor is shortened to JS. A reader moving between the files has to map each local alias back to the type it stands for. I want the naming made consistent across the partial files so the code reads the same everywhere. Behaviour must stay exactly as it is.

In this file the JsonCititor reader is brought in through the alias JS. The only thing it is used for is JS.Bool, which reads the optional boolean keys. In the layer case, pornit is inverted into IsOff, and inghetat and blocat set IsFrozen and IsLocked only when they are present. The text case uses centrat, counted as true only when it is explicitly true. The polyline case uses inchisa, which defaults to true. The contour helper uses inchis, which defaults to false. Other files in the same partial class already call JsonCititor.Text directly. So JS is a private spelling used only here, and it adds nothing.

I will drop the alias and write JsonCititor.Bool in full. JsonCititor is declared in the BriveTro.AutoCad namespace, which this file also uses, so the full name resolves without a new using directive. I could instead carry JS over into the other files. I won't, because that spreads a short, unclear name, and the aim of this cleanup is fewer aliases, not more.

The semantics have to stay exactly as they are. Bool returns a nullable bool, and each call site treats it differently. The `is bool` pattern skips the assignment when the key is absent. `== true` turns null into false. `?? true` and `?? false` supply the two different closed-by-default rules. I am only replacing the qualifier, so each of those forms stays as it is.

The same pass touches other files. There, the Core Application aliases become AcApp or are dropped where unused, and the aliases that repeat Transaction, Application and Document are removed. I should check that the plain Application name in those files still resolves to the intended class, since Autodesk.AutoCAD.ApplicationServices is imported. No test needs new behaviour pinned down. The existing tests should still show that a layer is turned off when pornit is false, and that a polyline closes when inchisa is missing but stays open when it is false. A clean build is the main check that nothing else used JS.